A debug reset clears every owned card deck and table except the starter ones. It picks out the starter items by a bare literal 1. The reset should instead rely on a single named definition of the default deck and table that lives with the user item data. That way it cannot drift if the starter IDs ever change.

Right now the reset walks cardOwnDeck and tableOwn backwards and calls RemoveAt on any entry not equal to 1. It then sets currentCardDeck and currentTable to 1. The comment says the player always keeps one of each, so that 1 stands for the starter deck and starter table. But it is a magic number repeated four times, and nothing ties it to wherever the data model sets up the starting items. I'll reference named defaults on UserItemData, DEFAULT_CARD_DECK and DEFAULT_TABLE, which are probably defined or being defined there. I'll keep two separate names rather than one shared constant, because deck and table IDs are independent and may diverge.

The backward iteration stays as it is, since it keeps RemoveAt from skipping elements. Behaviour is unchanged as long as both constants equal 1. I still need to check that UserItemData's initialisation uses the same constants. A test should assert that after the reset each list holds only its default and that the current selections match.